The rule-editing view model for framing dimensioning no longer matches the renamed view-type enumeration. It still refers to the old "Near" member, so the nearest-element details of a rule are not routed to the nearest-element view model. The constructor's boolean parameter is also misleadingly called "nested" when it means multi-rule mode. The file needs to compile and behave correctly against the new names.

The ElementViewType enumeration has been renamed elsewhere. The factory now maps Horizontal, Vertical, Section, Diagonal and ParallelSection, and the new NearestElementMeasurementDetailsWrapper passes ElementViewType.NearestElement to its base. In this view model, the method that switches to a rule's details already uses ParallelSection for the parallel section view model. The nearest-element branch, though, still passes ElementViewType.Near to ChangeMeasureDetails, and that lambda feeds NearestViewModel. The fix is to use ElementViewType.NearestElement there, so the lookup finds the same view type that the nearest-element wrappers carry. Because that block ends in an empty catch, a mismatch here would probably fail silently and never surface as an error. A test should load a rule with nearest-element details and check that NearestViewModel shows them.

I'm also renaming the constructor parameter isNested to isMultiRuleMode, because that is what callers mean by it. The backing field _isNested keeps its name for now so that its uses elsewhere in the class stay untouched. Callers pass the argument by position, so they probably need no edits. Any named-argument calls still need a check.